In the test code, the logic that types a path into a file dialog and confirms it exists twice. One copy is a private control-tree walker in one test class, the other is a helper in OknoTest. The duplication should go, so that both places fill file dialogs the same way and later fixes apply everywhere.

The modal-handling loop in this test class fills the file dialog itself. When a path is given and it is the first dialog, it finds the first ComboBox with DropDownStyle DropDown in its own recursive Prvky walker, sets its Text to the path, and clicks the form's AcceptButton. OknoTest already has VyplnSoubor, whose comment says it writes the path into the file dialog and confirms it the way a user would. It walks the controls with the same recursive lambda. It is protected, though, so this class probably cannot reach it unless it derives from OknoTest. Copying it again, or making this class inherit from OknoTest only for one helper, would be worse than just widening its access.

So I make VyplnSoubor internal and call OknoTest.VyplnSoubor(modalni, cesta). Prvky then has no callers, and I delete it. I still need to check that nothing else in the class uses Prvky. The else branch and the recorded titles stay the same. The existing tests that pass a path should still confirm the dialog and record the same titles in the same order.